When a cutscene's parent-find clip has ResetParent set but no camera is moved (cameraType 0), the NPC stays attached to the cutscene parent after the clip ends. It should go back to its original parent whenever reset is requested. Replaying or resuming the clip should parent it again.

In OnBehaviourPause, the restore only runs when resetParent is set and pre_parent_camera is non-null. pre_parent_camera is probably only captured when the camera is actually moved. With cameraType 0 it stays null, so the NPC's restore to pre_parent_npc is skipped. The comments even admit that the NPC restore depends on the camera. There is a second problem: parent_go is cached for the lifetime of the behaviour. A clip that is paused and then resumed therefore never re-parents.

I'll gate the restore on parent_go being set, which means parenting actually happened. The camera should only be restored when Track is non-null and cameraType is 1, so we never reparent the camera to a null pre_parent_camera. After restoring, I'll clear parent_go so the next play looks up the parent and parents again. The comment in the parenting path also changes, from "once per behaviour" to "once per play". The test should be a cameraType 0 clip with ResetParent set. It checks that the NPC sits under the cutscene parent during the clip and is back under its rig after the clip ends.